A modeless bid data window can keep holding elements after they have been deleted from the Revit document. The window then fails when it touches them. It needs a simple way to drop deleted elements, and any null entries, from an element list before working with it again.

The element utilities can look up elements by id and resolve material names, but they offer nothing that checks whether elements a caller is already holding are still alive. A modeless window keeps its list across document changes, and its updater probably re-triggers on additions, deletions and changes in the chosen categories. Once an element is deleted, its Element object stays in the list with IsValidObject false, and any property access on it throws. So I want a helper that prunes the list in place: it removes null entries and entries whose IsValidObject is false.

I'm using RemoveAll on the caller's list instead of returning a filtered copy. That way every holder of the reference sees the pruning, and the ref signature makes it clear the list is being changed. A null list should just be skipped, so I use the null-conditional. I'm keeping the name the callers already expect, odd spelling included. A test should check that a list mixing valid elements, deleted elements and nulls comes back holding only the valid ones, still in their original order, and that passing a null list does not throw.